In the method of MKVLibrary that builds a tag block from a group number, a name and a list of complex tags, the local variables holding the Targets element bytes and its size field are called `tag80Bytes` and `tag80Len`. Nothing in the method refers to an 0x80 tag. The bytes written are the 0x63 0xC0 element header and its children. The misleading names make this already dense byte-assembly code harder to review and maintain. I want these locals renamed to say what they hold, with the bytes the method produces left exactly as they are.

The method first builds a sub-block. It writes 0x63 0xC0, then a size field from `CreateDataSizeField(len)` copied in reverse order. Next come 0x68 0xCA 0x81 and `groupNumber`, then 0x63 0xCA with its own reversed size field and the name bytes. In Matroska terms this is probably the Targets element holding TargetTypeValue and TargetType. The sub-block is then combined with the SimpleTag bytes that `CreateNameValue` collects for each non-null `complexTag`. Their total length feeds `tagFinalLen`, and everything is copied into a reused `nameBytes` buffer. The names `tag80Bytes` and `tag80Len` suggest an element with ID 0x80, which is not what is written. That mismatch is the whole problem.

I'll rename `tag80Bytes` to `targetsBytes` and `tag80Len` to `targetsSizeField`. I'll leave `tag63CABytes` and `tagFinalLen` alone for now. `tag63CABytes` at least matches the ID it follows. I'm not restructuring the method into named helpers for each element. That would be a larger change with more risk of shifting a byte, and the goal is only readability. The reuse of `nameBytes` as both the name buffer and the output buffer is also confusing, but I'm leaving it out of scope.

Both variables are locals, so no other code should need updating. I still need to catch every use inside the method: the declaration, the header and size appends, the child-element appends, the name copy loop, the length sum with `subTagBytes.Count`, and the final copy into the output array. A missed occurrence would simply fail to compile. The reverse-order loops must keep iterating over the same arrays. A useful test builds a tag from a fixed group number, a name and a couple of complex tags, including one with null values, and checks the result byte-for-byte against the output before the rename.